The static countdown timer on MessageBoxExtended is called NotifToShowTimer. That name says nothing about what the timer does, which is run the 15-second auto-dismiss countdown on the dialog. A sibling dialog window uses the same misleading name. Both should carry a name that says "countdown", so the shared static timer is easier to follow when it is started, stopped or replaced. Behaviour must not change.

In MessageBoxExtended, NotifToShowTimer is a public static DispatcherTimer. StartTimer stops it if one exists, builds a new timer that counts down from 15 seconds, ends by calling NegativeButton_Click, and stores that timer in the static property. StopOwnTimer stops it only when TimerString is visible, and the later cleanup path stops it inside a try/catch. Nothing about notifications is involved, so the name misleads. The sibling window has the same property and a method named TimerWorking, and in that file I'm renaming them to CountdownTimer and StartCountdown, plus the local cb to checkBox, so both dialogs use the same vocabulary.

This is a pure rename to CountdownTimer, with every reference updated and no logic touched. Because the property is public static, any outside code that reads or writes NotifToShowTimer would break. I still need to search the project for other users, including XAML or reflection, before I settle the name. There is no new behaviour to test. The existing checks that the countdown stops when a newer dialog opens, and that the dialog closes when the count runs out, should pass unchanged once the project builds.